The judge rules that compare a measured value against configured limits are hard to read. In every value-type case, the measured value, the first limit and the second limit are held in locals named temp, temp2 and temp3. A reader has to trace each cast back to current, CompareValue or CompareValue2 to see which is which. This rule and its sibling rules should use names that say what each local holds. Every comparison, cast and exception must stay exactly as it is, because test verdicts depend on them.

In every case of the switch on TestItemValueType, this rule does the same three things. It casts current into a local called temp, casts CompareValue into temp2 and casts CompareValue2 into temp3. It then returns true when temp differs from temp2, using CompareTo for strings and != for everything else. The names carry no meaning. Worse, the nearby comments already talk about "the measured value" and "the limit", so a reader has to map the comments onto temp and temp2 by hand. That is slow and easy to get wrong when the casts vary so much between cases: int against long, double against long, long against double, UInt16 against double.

I want value for the measured reading, limit for CompareValue and limit2 for CompareValue2. For the sibling range rule, lower and upper fit better, because both bounds take part in the test. Here only the first limit is compared, so calling the second one "upper" would suggest a role it does not have. limit2 keeps the name neutral and ties it to CompareValue2. The equal and greater-than rules use the same three names, which keeps the whole family consistent.

I am keeping the unused limit2 declarations rather than deleting them, even though nothing reads them. The cast itself still runs. As the comment in UINT_TYPE says, unboxing a null or a wrongly typed CompareValue2 throws, so dropping the line would change which inputs fail. The same goes for the odd pairings, such as a long measured value against a double limit in GRAY_VALUE and LIGHTLEAK_VALUE, or a UInt16 against a double in TP_VALUE_TYPE. Whether those pairings are right is a separate question. This change is only a rename, and no cast type, operator or return path moves.

Because each case has its own braced block, value, limit and limit2 can be declared again in every case without conflict. C# does reject a nested local that shadows a name in an enclosing scope, though. I still need to check the method signature and any locals before the switch for an existing value or limit. value is only a contextual keyword inside property and indexer setters and event accessors, so it is legal as a local name in an ordinary method. I also need to update the comments that mention these locals so they match the new names. In BOOL, limit becomes the bool that comes from testing the long CompareValue against zero. Rewording that comment is worth a look so it still reads correctly.

The other judge rules get the same treatment together with this one, so the naming is uniform across the equal, greater-than and range implementations. Apart from those files, nothing should need to change, because the locals are internal to each case block.

A test should pin down that the verdicts are identical before and after the rename. For strings, equal and unequal values, plus a null limit, which the comment says always differs. For DOUBLE_TYPE, 2.9999 against a boxed long limit of 3, which returns true. For BOOL, a nonzero limit against true, which returns false. For UINT_TYPE, a null CompareValue2, which still throws. For TP_VALUE_TYPE, a limit boxed as double. Those cases cover the casts and comparisons that a careless rename could disturb.